Two problems in the replication batch loop. First, a primary key that contains a single quote has its quotes doubled as soon as it is read. That doubled value then reaches Processar and the failure records, so the stored and reported key is not the real one. Second, when committing a batch fails, none of the batch's earlier successful tasks are replayed after the rollback, so work that was undone is lost. Only the task blamed for the failed commit should be left out. The same replay behaviour is needed in the sibling replicator.

Right now idOriginal is read from CHAVE_PRIMARIA and has its single quotes doubled straight away. The comment explains why: the value is dropped into quoted DataTable.Select filter strings later. But the same doubled string goes on to Processar and to the failure records, so a key such as O'Brien is recorded as O''Brien. Escaping is a concern of the filter expression only. It should not change the key that the rest of the pipeline sees.

My fix is to keep idOriginal as it is and apply Replace("'", "''") at each place where it goes into a filter. Those places are the two skip checks against dadosReplicacao (the later-delete check and the earlier insert/update check), the call to realizarTratamentoEspecialTarefasReplicacaoAntigas, the per-column composite filter built from idOrgArray, and the single-column lookup on Columns[0]. For the composite case I escape each element of idOrgArray rather than the whole key. idOrgArray is probably split from the raw key, so each piece now arrives unescaped and has to be doubled before Util.Quoted wraps it. realizarTratamentoEspecialTarefasReplicacaoAntigas builds its own filters for the older task formats, so I pass it the escaped form, as it received before. I still need to check its body to confirm it only uses the value inside filter strings. I do not want a single "escaped" variable that is easy to pass to the wrong consumer, so escaping at the point of use is clearer. The comment next to the read has to change too, because it currently promises that the doubled form is what Processar receives.

The second issue is in the failure handling. recomecarLoteReplicacao is set to true just before efetivarLoteReplicacao and reset to false after it, so it stays true only when the commit throws. The replay block then requires !recomecarLoteReplicacao. That means a commit failure skips the replay entirely, even though the rollback undid every task in idsReplicacaoSucesso. The other file's comments say the current task id is passed as the new resume point and is blamed for the failure. The right behaviour is to drop that id, idUltimaReplicacao, from idsReplicacaoSucesso when the flag is true. After that, the replay runs whenever the list is not empty. Removing an id that is not in the list should do nothing, so if the current task was never added, the full list is still replayed. If the blamed task was the only entry, the list becomes empty and the replay is skipped as before. The list is about to be used only for this replay, so changing it in place is acceptable.

The sibling replicator has the same pattern with falhouPorTransacao, idsTarefasReplicacaoSucesso and idReplicacaoCfWin. I make the same two-step change there and update its comment so the two implementations stay aligned. The comments on the flag in both files currently say the catch block will not replay the successful tasks, and they need to say that the blamed task is left out instead.

The edge cases are as follows. A key with no quotes behaves exactly as before. A composite key in which only some parts contain quotes must match the right rows. The replay filter uses numeric IDs, so escaping does not affect it. The existing note that the list never exceeds 19 IDs still holds, since removing an id only shortens it.

Tests should cover these points. A task whose CHAVE_PRIMARIA contains an apostrophe should still find its source row through both the simple and the composite lookup. The later-delete and earlier-insert/update skip checks should still fire for it. Processar and the failure record should receive the unescaped key. A forced commit failure should replay every earlier successful task in the batch except the blamed one. A commit failure where the blamed task is the only entry should replay nothing.